A numeric field validated against MinValue and MaxValue crashes when the entered text is a number outside the 32-bit integer range, or is otherwise unparseable. Such input should produce the field's normal "must be between" error message, not an unhandled exception.

Right now the min/max check runs only when strValue is non-empty, and it calls Int32.Parse on it directly. A long digit string such as one past Int32.MaxValue makes Parse throw an OverflowException, and any text Parse cannot read throws a FormatException. Either exception escapes validation instead of the field being reported as invalid. Earlier code in this method may already filter non-digits, but that still needs a look. Overflow is clearly not covered by the bounds check.

I'll switch to Int32.TryParse and treat a failed parse the same as an out-of-range value. That reuses the existing strErrorMsg text, so a huge number simply reads as "must be between MinValue and MaxValue", which is accurate. Catching the exception would also work, but folding the case into the condition is shorter and avoids exceptions for ordinary input. Tests should cover "10" and "11" with bounds 1–10, plus a value just past Int32.MaxValue, which should yield the error and not throw.